The item class used by the Weldano list controls, the one that pairs display text with a numeric id, now has a new name in that library. The invoice forms still refer to it by its old name, WeldanoItem, so they no longer build against the current library. The forms should use the renamed class in every place: the transport, delivery-at and from pickers, and the agent list. Each picker and the agent selection must keep behaving exactly as before, so that invoice entry is not affected by the library change.

This form opens the shared list dialog three times. The transport field is filled from keyword group 12. The delivery-at field and the from field are both filled from group 11. Each time the code builds a list of WeldanoItem from Program.ObjKeywordDL.FillList, passing the keyword's KeyValue__Z_KeyValue as the text and its GrpNo__Z_GrpNo as the value. It hands that list to ofrm.Myitems, calls ShowDialog, reads ofrm.SelItem back as a WeldanoItem, and copies its Text into the textbox. Separately, the agent handler reads alstAgent.SelectedItem as a WeldanoItem and uses its Value as the agent id, acting only when that id is greater than 0.

The library that owns these controls now exposes the item class under a new name, AmisysItem. It is still in the Weldano namespace, which is why the GInvoice form writes Weldano.AmisysItem. Because the list dialog's Myitems and SelItem and the list control's SelectedItem are typed to that class, every declaration here that uses the old name stops compiling. The fix has to be a straight rename in this file and in every other form that builds or reads these items. The GInvoice, InvoiceP and GInvoiceR forms need the same treatment, and probably other files in the project as well.

I considered bridging the gap instead: a using alias that maps the old name onto the new type, or a local subclass that keeps the old name. The alias would leave a stale name in the code that points at a class which no longer exists under that name, and it would need repeating in every file. The subclass does not work at all. Myitems takes a List of the library type, and List<T> is invariant, so a list of a derived type cannot be assigned to it. SelItem would also still return the base type. Renaming the references directly is the only clean choice.

What I need to confirm in the library is that the renamed class keeps the same shape. The constructor taking the text and a long value must still exist; the calls here pass GrpNo__Z_GrpNo without a cast, while the other forms cast it to long. The Text and Value members must still be there, and the GInvoice form also reads Text2. If any of these changed along with the name, the rename alone would not be enough. Local variable names such as weldanoItemList in GInvoiceR can stay as they are, since they do not affect the type.

This rename should not alter behaviour, so I am deliberately leaving the surrounding logic alone. That includes the SendKeys tab moves, the focus handling, and the way SelItem is read straight after ShowDialog. Mixing other edits into a mechanical type rename would make it harder to review. Any change to that logic belongs in its own piece of work. After the rename I will search the whole solution for the old name, so that no declaration, cast or constructor call is left behind.

For verification, the first check is that the solution builds with no references to the old name. After that, a manual or UI-level test should open each picker and confirm the lists it shows: transport from group 12, delivery-at and from from group 11. Choosing an entry must put its text into the right textbox. Selecting an agent in alstAgent must still produce the same id as before.